When picking a parent for a title entry, the parent choices list offers only the sub-entries of the given entry. The given entry itself is missing, so an item cannot be placed directly under it. The list should offer the entry first, followed by its sub-entries.

Right now ddlUpper runs a query on TB_TITLE with the condition TI_UPPERID = @id. That returns only the children of the given entry, and the entry itself never appears. So anyone choosing a parent from the dropdown cannot pick the entry they are working under. The cleanest fix is in the query. I'll widen the condition to TI_ID = @id or TI_UPPERID = @id. I'd rather do that than have each caller insert the entry by hand, because every consumer of ddlUpper gets the same list.

Ordering matters, since the entry should come first. I'm adding TI_UPPERID as the leading sort key, before TI_SEQUENCE and TI_ID. The entry's own TI_UPPERID is its parent's id, and the children carry @id. I'm probably assuming ids increase down the tree, so the parent's id sorts lower. That assumption needs checking against how ids are assigned. I also need to check what happens for a root entry with a null or zero upper id. A test should pin the first row to the given id, followed by its children in sequence order.